The form's code produces a steady stream of compiler and analyzer warnings: locals that are assigned and never read, a cast that adds nothing, a ToString on something that is already a string, and an assignment that sets a variable to the value it already has. The noise hides warnings that matter and makes the handlers harder to read. I want these spots tidied so the build is quieter and the intent of each handler is obvious. Nothing the user sees should change: same dialogs, same zoom handling, same save and close prompts.

Several handlers in this form capture return values they never use. The catch blocks that show an error MessageBox store the DialogResult in res or result, even though the box only has an OK button and the code either calls Environment.Exit(1) or just returns. TSBclose_Click stores the result of doNotSaveFuncMDIParent in doNotSave and ignores it. The payload read stores fsIn.Read's count in bytesRead and never looks at it, and the document load stores pdfViewCtrl1.SetDoc's bool in result and moves straight on to enableTools. Each of these is an unused local, and each produces a warning.

Cleaning these up means calling the method as a plain statement and dropping the local. I'm choosing that over the discard form (an underscore assignment) because in most of these cases nothing is being deliberately thrown away. Nobody needs an OK-only dialog's result, and doNotSaveFuncMDIParent is called from the close button for its prompting and saving side effects. A bare call says that most directly. I'm also choosing it over starting to act on the values, because that would change behaviour, and this pass is meant to change none.

The other warnings are smaller. TSCBzoomin.Text is already a string, so calling ToString before Trim in both zoom branches does nothing. WriteByte takes a byte, and the constant 0 converts implicitly, so the cast to Byte in the zero-padding loop is noise. In doNotSaveFuncMDIParent, the Cancel branch is entered only when dr equals DialogResult.Cancel, so assigning Cancel to it again before returning does nothing. Returning dr directly keeps the same value and reads more plainly.

For edge cases, the question in each spot is whether anything depended on the removed code. Each MessageBox call still runs with the same text, caption, buttons, icon and default button, so every dialog looks and behaves the same. Environment.Exit(1) still follows the two fatal ones. The Label check still returns false after its message box, and the save catch still sets saveFailed before showing its box. The zoom parsing still trims, strips the percent sign and converts the same text. The padding loop still writes zero bytes from data.Length up to bufferSize. I'll leave the ignored returns of fsIn.Read and SetDoc unchecked for now, because acting on them would change behaviour. They still need their own look, since neither a short read nor a failed SetDoc is noticed today.

Nothing outside this file should need to change. Every method keeps its signature, and doNotSaveFuncMDIParent still returns its DialogResult for any other caller that uses it. Since TSBclose_Click now ignores that value, I should check whether anything else reads it before thinking about simplifying the method, but that belongs to a later change.

A test here mostly confirms that nothing moved. The build should come out with fewer warnings and no new ones. By hand, I'd check four things. Typing a zoom value such as "150%" and pressing Enter should set the same zoom and redisplay "150%". Closing an edited document should still bring up the save prompt, with Cancel keeping it open. A failed save should still show the error box and set saveFailed. Loading a document should still enable the tools and show the page count label.